ElementsAtAsync, in both its overloads, has to skip duplicate indices after each yield using a tight inner loop. That loop is hard to read and easy to get wrong. Duplicates should be removed before the indices are sorted, so that each requested position is served exactly once and the walk over the source stays simple. Results must not change: no duplicate output, and reading stops after the last index.

Both overloads sort the indices with OrderBy and walk the source with a counter i. When i matches the current index, they yield the transformed item. Then they advance the index enumerator in a loop until it passes i or runs out, and break when it runs out. The loop exists only because the sorted sequence can repeat a value. Without it, a repeated index would leave the enumerator on a value that is already passed, and nothing after it would ever match. I would rather remove the repeats at the source. Calling Distinct before OrderBy makes the sequence strictly increasing, so a single MoveNext (or MoveNextAsync in the async overload) after each yield always lands on a later index. The break when the enumerator is exhausted keeps the early stop after the last index.

The async overload awaits AnyAsync on the ordered indices, so the Distinct there must be the async LINQ operator. That is probably already available wherever OrderBy and AnyAsync come from, but it needs a look. Distinct is lazy, so the empty-indices check still runs before the source is touched. Tests should cover several things. Repeated and unsorted indices should each yield one item, in source order. An empty index set must never enumerate the source. The source should not be read past the largest index.